The XmlManagedMsg serialization code has redundant explicit casts, for example casting an array's Length to int when it already is an int. This is noise that hides the casts that actually do something. The wanted outcome is code with no behavior change, readable, and free of redundant-cast warnings.

In the binary writer, writeRawBytes passes `(int)bytes.Length` to serializeBuffer.Write. writeString and the base64 branch for byte arrays both pass `(int)bytesOfData.Length` to writeKeyOrSize. Length on a byte array is already an int, so each of these casts does nothing. Other parts of the namespace have the same pattern: a char widened to int through a cast, an `(int)0` literal, a cast of null to Object, `(long)` around values that are already long, and a cast of field.PrimitiveType to PrimitiveType. I plan to remove these across the namespace as one cleanup, so the remaining casts stand out as meaningful.

The main risk is dropping a cast that is doing real work. I keep `(uint)0` in the default-value switch, because without it the case returns a boxed int instead of a uint. For the null argument to ReadXml, I still need to check that no overload of ReadXml makes a bare null ambiguous. The emitted behavior should not change. Existing round-trip serialization tests for strings and byte arrays should keep passing unchanged, and a clean build with no new warnings confirms the rest.